When a type-of-loss code or description is edited, the matching list row is found by recomputing the original display code for every row in the list. The result should be the same, but the lookup should not repeat that work for each row it checks.

The lambda passed to FirstOrDefault over ListData calls Xm8State.Translator.TOLCodeToDisplay(originalCodeText, originalDescText) each time it tests a row. Its arguments come from the captured originalCodeText and originalDescText and never depend on the row. So the same value is translated again for every row until a match is found, or for the whole list when no row matches. I compute it once into a local before the search and compare row.Code against that local. Which row is chosen and how it is updated stay the same.

One edge case: if TOLCodeToDisplay has side effects or might return a different value on each call, hoisting it changes behavior. That probably isn't the case for a translator, but I should confirm it. The row must still be found by the original code, because the code itself may have changed. A test should edit a type of loss's code and check that the row holding the old display code is the one updated, and that nothing happens when no row matches.